The menu navigation item no longer builds against the current UI library. The library has renamed its hover callbacks and the semibold font weight, so this widget and its sibling menu and daily-reward widgets fail to compile. They should build again with unchanged hover, press and active-title behaviour.

`MenuNavItemState` wires its tap target with `OnHover` to set `_hovered` and `OnHoverExit` to clear both `_hovered` and `_pressed`. It also picks `FontWeight.Semibold` for the active title. The library now spells these as enter/leave mouse callbacks and uses `SemiBold`, so the old names no longer resolve. This is a rename only. I map the hover handler to `OnMouseEnter` and the exit handler to `OnMouseLeave`, keeping the same `SetState` bodies. Leaving still has to reset `_pressed` so a press dragged off the item does not stick, and the title colour and weight choices stay as they are.

The same rename hits other call sites, such as the server menu button and the daily tally row. The row's `MouseRegion` probably takes different parameter names (`onEnter`/`onExit`) from the gesture helper, so each call needs checking against its own signature rather than a blind replace. A quick UI check should confirm three things: hover tints the title to `Vellum`, leaving restores `VellumMuted` and clears the pressed state, and the active item renders semibold.